The German comments and XML doc summaries in this dialog source file have broken umlauts and eszett: every "ä", "ö", "ü", "Ü", "Ö" and "ß" shows up as a literal "?". This gives words like "schlie?en", "?ber", "gel?scht" and "?ndern". The text is hard to read, and generated documentation from the `<summary>` and `<remarks>` tags carries the same garbage. Restore the intended German characters in these comments so the source and its docs read correctly again. Program behaviour, identifiers and user-facing strings must stay exactly as they are.

In this file the comments and doc tags, for example the doc tags on ABLAUF_DIALOG_FormClosing, OKButton_Click, AbbrechenButton_Click, HilfeButton_Click, PauseButton_Click, InfoButton_Click, Generationen_Init and Rechenregel_ComboBox_SelectedIndexChanged, contain "?" wherever a German special character belongs. The compiler treats comments as inert, so nothing fails. What suffers is readability and any documentation built from the XML comments, since "schlie?en" or "?ffnet" is what a reader sees.

The likely cause is that the file was at some point saved or converted through a code page that could not represent these characters, so each one was replaced by a question mark. Because the substitution is lossy, I can't just re-decode the bytes. I have to rebuild each word from context. In most places only one reading makes sense: "schließen", "über", "enthält", "übergeben", "zusätzlich", "gelöscht", "für", "ändern". Capitalisation needs care. In the PauseButton_Click remarks the word opens a sentence, so it becomes "Über". In "beim ?ffnen" it is a nominalised verb and becomes "Öffnen". The InfoButton_Click summary follows "(Programm)", and the other summaries put a capitalised word after that marker. Still, "öffnet" is a verb, so I keep it lowercase for consistency with the rest of that phrasing.

I'm fixing the characters in place rather than rewriting the comments into English or switching to HTML entities. One existing remark already uses "&auml;" in "Ausw&auml;hlen", and that works for the XML doc. But entities hurt readability in the source, and the plain comments aren't XML anyway. So I use the real UTF-8 characters and leave that one entity-based remark as it is, since it is not broken. The file then has to be saved in an encoding that keeps these characters. UTF-8, ideally with a BOM so the C# compiler and editors don't guess a legacy code page, seems right. I'll need to check how the project and any other tooling read the file. If something still reads it as a single-byte code page, the damage comes back.

For edge cases, I stick to comments. String literals, identifiers and the German text resources used by MessageBox.Show, such as AD_Texte.Dialogtexte and CLIFE3D_TEXTE.ProjektTexte, are not touched. No "?" that is real syntax may change, for example in a ternary or a nullable type. I only replace question marks inside a German word where a letter is plainly missing. Whitespace and indentation, including the odd tab and space mix around the TESTVERSION block, stay as they are so the change remains purely textual.

No other code depends on comment text, so nothing else has to change in step. Other files in the project may well have the same corruption, and they deserve a separate look. I won't assume anything about them here.

A behavioural test doesn't really apply. The useful check is that the project still compiles with identical output, and that a scan of the file finds no "?" left directly next to letters inside comments. If the build produces XML documentation, I'd also look at the summaries for these handlers and confirm the umlauts come through intact rather than as replacement characters.